Range searches on the news model's Search give wrong results. Every search field has a "from" value and a "to" value, but the "from" value is treated as an exact match instead of a lower bound. So filtering EntryID, NewsCategoryFK or NewsFK from 10 to 20 returns only rows equal to 10, or nothing. The "from" value should act as an inclusive lower bound, paired with the inclusive "to" bound, so range filters behave the way users expect across the search screens.

The Search method builds an EXEC string for SysDataSP. It passes the user entry ID and session ID, then adds one ", NULL, '<condition>'" fragment for each filter that is set. For each numeric field there is a _1 and a _2 property. The _2 fragment already emits "<=", but the _1 fragment emits "=". That makes the lower end of every range an equality test. With both ends set, the result is "= a AND <= b", which collapses to just "= a". This is plainly a template slip, since the pair is clearly meant as a from/to range.

The fix is to emit ">=" for EntryID_1, NewsCategoryFK_1 and NewsFK_1, matching the "<=" on the _2 side. I'm not treating _1 as a separate exact-match parameter. Some text fields elsewhere have only a _1 and use equality or LIKE, and those should stay as they are. Only the numeric and date pairs that have a _2 counterpart need ">=". The same slip shows up in sibling models (vehicle inspection, gateway log, driving licence, news category). They all need the same correction, including date pairs such as InspectionDate_1 and DateConfirmed_1.

Edge cases: when only _1 is set, the filter becomes "everything at or above" instead of an exact match. Callers that relied on _1 alone to find a single record would now get more rows, so that probably needs a look. To get an exact match, a caller sets _1 and _2 to the same value. A test should check that _1=10 and _2=20 produces "[EntryID] >= 10" and "[EntryID] <= 20". It should also check that unset fields add no fragment and that a lone _1 emits ">=".